Some local variable names in the tooltip matching code are vague and make it hard to read. In the per-pixel correlation loop, the sampled value is just called `v`. In the header-to-cell scoring, the horizontal gap is called `offset`, which sounds like an array offset, and the final score is `score2`. Rename these so each name says what it holds. Behaviour must stay exactly the same.

The correlation loop reads `image.Gray[start + offsets[i]]` into `v` and adds it to `sum`, its square to `sumSquares` and its product with `gray[i]` to `dot`. `v` reads fine on its own, but it sits next to the `offsets` array. Further down, the header matching code has a value named `offset` that is not an index at all. It is the horizontal gap between the header span and the cell, and it is 0 when they overlap, as the comment already says. That same value is compared against `160 * ratio` and subtracted as a penalty. Calling it `offset` next to `offsets` is misleading, so I'll name it `gap`, which matches the comment's wording. I'll name the pixel value `pixel`. `score2` gives no hint that it averages `leftScore` and `rightScore` and subtracts the gap penalty, so it becomes `combinedScore`.

This is a pure rename. The expressions, the `160 * ratio` cutoff, the `Math.Max(1, ratio * 950)` divisor and the `best` comparison stay the same. I'll check that none of the new names shadow or clash with another local in scope, such as anything already called `gap` or `pixel`. No test change should be needed. Existing matching tests, if any, should give the same `TooltipMatch` areas and scores as before.